Offsetting faces of a box that has a spherical dimple cut into the middle of its top goes wrong. The dimple's two faces meet at the sphere's pole, and the faces that get rebuilt come out malformed, so the solid's volume is off. The sides and the bottom of such a solid should offset by exactly the face area times the distance, with the dimple left as it is. When a face cannot be rebuilt properly, the offset should be refused and the solid kept unchanged.

When a solid is offset, every face is rebuilt from its loops with Face.FromEdges. A loop curve that has zero length in 3d, such as the sphere's pole where the dimple's two faces meet, still gets its 2d curve from the 3d curve. In (u,v), though, the pole is a segment along the seam row, not a point. So the loop does not close in parameter space and the face is wrong. I plan to handle this in FromEdges: any loop curve shorter than Precision.eps gets a Line2D that runs from the end of the previous edge's 2d curve to the start of the next one. As a safeguard, the offset should also run BRepFaceLoopValidator.ValidateFace on each made face and refuse the whole operation if a face does not validate, rather than produce a wrong solid.

The cap case, where the sphere is united with the box, probably still fails validation. The framework test expects the offset to be refused there and the original volume kept. In the automation tests I want to pin the dimple case down through the API. I offset the -X and -Y faces by 10 and the bottom by 5, and each time check the measured volume against the base volume plus 2400·10, 4000·10 and 6000·5. I undo between the cases so each one starts from the same dimpled solid.